Two problems in this GUI node. First, when a data file with the same name is chosen from a different folder, no settings-changed event fires, so the new path can go unsaved or unnoticed. Second, the abort-warning dialog is left around after its result is read. The event should fire whenever the stored full path changes, and the dialog should be released once it has been handled.

In the file-picker handler, the code stores the full path in logic.settings.Filename under ssLock. It decides whether to call FireSettingsChanged by comparing the text box, which shows only Path.GetFileName, against the new file name. So picking "data.csv" in another folder changes the setting silently. The comment even states this. The right comparison is on the full stored path. I read the old Filename inside the same lock where I assign the new one, so the comparison and the update see a consistent value, and then I compare outside the lock. Comparing against the text box with a full path would not work, because the box never holds one. I keep updating the text box afterwards exactly as it does now. A test should pick the same name in two folders and expect one change event per distinct path, and none when the identical path is chosen again.

For the abort-warning dialog, the code reads DialogResult and keeps the reference. I copy the result, Dispose the dialog and null the field before acting on it. That way a later pass does not re-read a stale dialog and trigger RequestAbort twice. It also keeps the null check meaningful for the next warning.